The display code for a single station's employee panel in the `Stanowisko` class is scattered across several partial files. The trait display (the Konserwator label, the trait names and the time-of-day icon for trait 2) sits in one file. The "taken or empty" post display sits in another. Anyone changing how a hired employee is shown has to search several files to find the pieces. I want these display routines kept together in one place. Nothing the player sees should change: traits, icons, stats visibility and the hire button behave exactly as now.

Right now `WyswietlCeche(int cecha, int cecha2)` lives in this partial file of `Stanowisko`. It starts by turning on `cechaText` and turning off `cechaZPoraDnia`. For the "Konserwator" station it writes a fixed translated label and hides `statystyki`. For every other station it shows `statystyki` and picks a translated trait name for cecha 1 and 3 to 6, with "Emeryt" as the fallback. Trait 2 is different: it hides the text and sets `cecha2Image` to the sun, the sun with clouds, or the moon, depending on `cecha2`. `WyswietlStanowisko`, which decides whether the post shows as taken or empty and whether `zatrudnij` is interactable, sits in a different partial file. Code that belongs together is split with no clear reason.

I plan to move `WyswietlCeche` out of this file and into the partial file that already holds the hiring and training logic, placing it next to `WyswietlStanowisko`. I'm moving the body unchanged rather than leaving a copy behind. Two declarations with the same signature in one partial class won't compile, so the old one has to go entirely. Since `WyswietlCeche` is private, it stays reachable from all the other `Stanowisko` partial files, and callers need no edits. The likely caller is something like `WyswietlInformacjePracownika`, but I still need to check where it is invoked. `ZakonczOdbieranie` in the target file is also being placed under a conditional compilation block, so I'll confirm nothing in a normal build still depends on it.

The edge cases are the same as before and must survive the move exactly as they are. The Konserwator check happens before the trait value is looked at, so a Konserwator never shows trait text or the stats block. For trait 2, a `cecha2` value other than 1 or 2 falls through to the moon. Any `cecha` outside 1 to 6, including 0 or negative values, shows "Emeryt".

A test should check the resulting UI state for each case: the Konserwator station with any trait, each `cecha` from 1 to 6, an out-of-range value, and trait 2 with `cecha2` set to 1, 2 and something else. For each, it should confirm which of `cechaText` and `cechaZPoraDnia` is active, that `statystyki` is visible or hidden as expected, and that the correct sprite is chosen.